Several test classes each define their own way to look up a scene object by name across all game objects, active or inactive. The achievement tests have a generic component lookup, the records/theme tests have a private finder, and the parental-gate answering steps are also copied between test classes. This duplication makes the tests harder to keep consistent. The tests should share one lookup and one gate step through the test session, so each class stays short and behaves the same way.

The achievement tests currently use a generic `Part<T>`, constrained to `Component`, which scans `EngineHost.AllGameObjects()` for the first object with the given name and fetches a component of type T. Every call site asks for `UISprite`. `Marked` compares a row sprite's color to white, and the bar assertions read `fillAmount` on "BlueBar" and "RedBar". The records/theme tests have a private `Find` that runs the same `First(go => go.name == name)` scan. So the lookup exists twice, with different names and shapes.

I'll move the lookup onto `Session` as a public static `Find` that returns the first object with the name, active or not. That needs `using UnityEngine` in the session file. In the achievement tests I'll replace the generic with a small `Sprite(name)` that calls `Session.Find(name).GetComponent<UISprite>()`. The generic buys nothing when every caller wants a sprite, and the shorter name reads better in the bar assertions. The records tests drop their private finder and call `Session.Find`. The gate-answering steps duplicated in the premium and home-menu tests become an instance method, `game.PassGate()`. The home-menu copy also handled operators that the shared one does not, so the shared method's operator handling probably needs a look.

Behaviour should not change. `First` still throws if no object has the name, and inactive objects are still found, which the theme test relies on for "XmasOrnament". The existing assertions are the check: 1 for an untouched bar, 1 − 1/6 after the first milestone, and less than that after the second. They should all pass unchanged, and `EngineHost.Exceptions` should stay empty.